The quick-property type names are getting a uniform "…Property" suffix, and the video media type is widening into "visual media" so it also covers non-video visuals. The default-names dictionary, which maps each quick-property type to its localized display name, must use the new member names so it still compiles and still returns the same labels.

DefaultNames is a static dictionary from QuickPropertyType to a localized string. It has entries for Arrow, AudioMedia, Callout, Text and VideoMedia. Once the enum members become ArrowProperty, AudioMediaProperty, CalloutProperty, TextProperty and VisualMediaProperty, those keys no longer resolve. I'll update only the keys and keep every resource string as it is, so callers such as GroupSelectedItems, which takes this dictionary as defaultQuickPropertyNames, get the same text. VisualMediaProperty keeps pointing at IDS_Theme_Label_Logo, as VideoMedia did. That label looks odd for a media entry, but changing it is a separate question.

I'm not adding an alias or keeping the old names. Two names for one concept in a switch or dictionary key invites drift. The enum definition and every other use of the old members, in switches, serialization and XAML bindings, still need a look, because any persisted value stored by name will break. A test should check that each new enum member has a DefaultNames entry and that each one still maps to the same resource string as before.